When a worksheet is removed, formulas on other sheets that point at sheets after it stop following those sheets. A reference to the removed sheet itself ends up aimed at whichever sheet slides into its place. Removing a sheet should leave surviving references on their sheets and keep references to the deleted sheet off its neighbour.

In the worksheet removal method, the sheet is taken out of Worksheets. A loop then renumbers WorksheetNumber and walks every row's formulas. Only after that loop does ParentWbook._3DRefs.ReplaseIndOfSheet(Index, false) renumber the workbook-level 3D references. So while the cell formulas are handled, the reference table still holds the old sheet indexes, but the sheets are already at their new positions. That is probably why a formula such as =Data!A1 on a sheet past the removed one no longer follows Data. The fix is to call ReplaseIndOfSheet right after RemoveAt, before the loop, so both sides agree. Patching each formula inside the loop instead would duplicate what the shared table already does.

There is a second problem inside ReplaseIndOfSheet. On a removal, an entry whose first and last sheet are both Index is left unchanged, so it quietly lands on the next sheet. I'll make that case set IndFirstSheet to -1. Ranges that span Index still shrink as before.

The test should insert a sheet in front of Data and remove it again. It should check that D1 (=Data!A1) picks up a new value in Data!A1, and that a formula =Front!A1 still reads as =Front!A1 afterwards rather than becoming a Data reference.